The method that starts a social training builds an analytics dictionary in a local called `segmones`, a name that says nothing about what it holds. It should get a clear, descriptive name so the code reads plainly. Behaviour and the analytics payload stay exactly as they are.

When the process starts, it sets `Started`, records `ProcessStartTime` from `GameTime.Date`, and builds a `Dictionary<string, object>`. The dictionary always gets "GuildName" from `GuildData.PlayerGuildInfo.Name`. It gets "SocialTrainingID" only when `socialTraining` is non-null. The dictionary is then passed to `AnalyticsManager.SocialTrainingStarted`. The local's name, `segmones`, is unclear. The dictionary is just the set of event parameters, so I'll call it `parameters`. The same kind of cleanup is going on in other files, such as `spriteForId` and `SplitConfigLine`.

This is a rename only. The keys, the null check and the call stay untouched. The variable is local and `parameters` is not a C# keyword, so it compiles the same way. I still need to check that nothing else in this method already uses `parameters`. Nothing new needs testing. Any existing analytics tests should pass as before, with "SocialTrainingID" left out when `socialTraining` is null.